Two small gaps in the model writer's sheet code. Code that reads a partition's footing sheets gets back an unnamed triple, so it has to use Item1, Item2 and Item3 to reach the sheet number, the sheet and its stored state, which is hard to read. And there is no way to ask whether the view title family is already in the document without it being loaded as a side effect.

`ViewTitleSymbol` always ends with a symbol id, because it loads the view title family first when the document lacks it. That suits placing viewports, but some sheet code only needs to know whether a type of `ViewTitleFamily` is already present, and loading a family there is an unwanted side effect. So I want a plain lookup: collect the `FamilySymbol` elements, return the first whose `FamilyName` equals `ViewTitleFamily`, and return null when none does. I keep it as a query rather than adding a "don't load" flag to `ViewTitleSymbol`. If the family has several types, "first" is simply the collector's order, and the name match is exact. Whether `ViewTitleSymbol` should reuse this lookup still needs a look.

For `FootingSheetSet` I give the tuple elements names: `Index`, `Sheet`, `State`. Tuple names are only a compile-time label, so existing callers that use `ItemN` or deconstruction still build. I can then move the footing sheet callers over to the names at my own pace. A test should check three things. The lookup returns null on a document without the family and loads nothing. It returns a symbol of that family once the family is present. And `FootingSheetSet` entries expose the index, sheet and state under the new names.